Each form and report reaches the shared OleDb connection under a different name: Database.DB, Database.Connection, Database.Shared.Connection, DB.cnnMain, Database.AppCon, Database.Current.Connection. That makes it hard to see which connection a form actually uses, and hard to change connection handling in one place. Every data access should go through the single common connection helper, and no form's behaviour should change.

In this report form the customer combo loads from Regcus through an OleDbDataReader on Database.DB. The BillView report query runs on the same connection. Each block closes Database.DB when it finishes, and the preview HTML is replaced only after the reader and connection are closed. Other forms reach what is probably the same physical connection through differently named accessors. The plan is to point every OleDbCommand and every Close call at TalveBex.Common.SqlHelper.Connection. I'm not adding a new wrapper or switching to using-blocks, because that would reorder closes and disposal. The comments in this code depend on exact ordering: the reader is closed before the connection, and CustomSort.Get and CustomShow.GetList run before Database.DB.Close. So this is a mechanical swap only.

Before swapping, I need to confirm that SqlHelper.Connection returns the same instance that the existing open call (Utils.OpenConnection elsewhere) opens. If it hands out a fresh, unopened connection, ExecuteReader fails. CustomSort.Get and CustomShow.GetList probably use a connection too, and that needs checking. All the old accessors have to be migrated across the files, and any that end up unused can be removed. A test should load this report form, fill the customer list, build a preview, and then check that the connection ends up closed.